On the product-to-QuickBooks linking form, clicking the Display buttons for memberships or inventory items reloads the product list. While it loads, the inventory item combo box and the COGS and Asset account text boxes get disturbed. The combo box is set from each row's flag, and its change handler can overwrite the account boxes with the "none" text. A workaround puts the user's values back afterward, but it is fragile. Reloading the list should show each row's inventory flag in the list only and leave the user's selection and typed account names untouched.

Right now PopulateMembership and PopulateInventoryItems do two things per listed product. They fill actualStrings[4] with "YES" or "NO" for the ListViewItem, and they also set cbxInventoryItem.SelectedIndex to YES or NO. Both the found-row branch and the fallback branch do this. The fallback uses NO for memberships and YES for inventory items. So during a load the combo box flips once per row and ends on whatever the last row had. The existing comment explains the fallout: each assignment raises SelectedIndexChanged, which can put the none string into txtCOGSAccount and txtAssetAccount. To hide this, both Display button handlers save SelectedIndex and the two text box values before populating and write them back after.

The real cause is that a list-filling loop writes to form-level editing controls at all. The combo box is meant to hold the user's choice for the next link operation, not to mirror the last row loaded. The per-row flag already goes into the list column, so the combo assignments add nothing useful. I am dropping them from both populate routines. Keeping the save-and-restore and only hardening it would be the wrong fix. The restore assignment to SelectedIndex fires the same change event again, and any other caller of these populate methods would still see the side effect. Once the loops leave the controls alone, the save-and-restore in both Display handlers is dead weight, so it goes too. I am replacing the old comment with a short note that only the listed row carries the flag.

I still need to check other callers of PopulateMembership and PopulateInventoryItems, such as form load or a refresh after linking. Some of them may have relied on the combo box being set as a side effect. That reliance would have been accidental, since the value depended on the last row. The YES and NO constants may also become unused in this file if nothing else refers to them, so that needs a check.

A test should set the combo box to one choice and type custom text into both account boxes, then click each Display button. After the reload, all three controls should be unchanged, and the list's fifth column should still show YES or NO per row. That includes rows with no QuickBooks record, which should show NO for memberships and YES for inventory items. A load with an empty product list should also leave the controls as they were.